When a STEP file fails to import into a new NX part, the conversion method still returns the new component path as though it worked. Callers then treat a broken or empty part as a valid converted model. A failed import should return an empty path.

Right now the method builds the destination file, calls StepConverter.StepToPart, and only on success updates the part parameters and records the part in the folder cache through StorePartAndFolderToDbPath. After that it undisplays the part and returns newComponentPath either way. So on failure the cache is skipped, but the caller still gets a path to a part that never received the geometry. The comment even documents this as intended. That is the flaw: the return value is the only signal the caller has, and it says success.

I will keep the import result in a local, keep the undisplay on both paths so the part doesn't stay displayed, and return string.Empty when the import failed. That matches the early return for a null part, so callers that already check for an empty string probably handle this case without changes, though the call sites still need a look. The comment gets updated to match. A test should check that a failed StepToPart gives an empty string and no cache entry, and that a successful one still returns newComponentPath.